The league news feed only lists trades, plus injuries rebuilt from players who are still injured. Once a player recovers, his injury disappears from the news. Signings, extensions, coach hirings and firings, and retirements never appear at all. News should be recorded when it happens and saved with the career, so the feed keeps a lasting history. Careers saved earlier must still load.

Right now the injury routine in the game model adds a LegacyInjury to the athlete and, for the user's players, queues an alert for the next day. Nothing is written to the news. The feed builds injury items on the fly from players who are injured and on a team, so the news lives only as long as the injury does. I'll keep the injury in a local, add it to the athlete as before, and then record it through News.Add. The text comes from News.Tell, which the on-the-fly builder also uses, so stored items and rebuilt items read the same. An item is popular when the athlete's Overall is 80 or more. News.Add already marks the user's team as popular, so I don't pass that condition.

GetNews still rebuilds injuries from the players for old saves. It has to skip any injury already recorded with the same athlete id and date, or it will show twice. A test should check that a saved and reloaded career gives the same news. It should also check that a save with no news lines still lists every current injury exactly once.